The profile data service still calls everything "credentials" (its collection, getter and remove method) even though it stores user profile rows such as names, mobile number and email. The names mislead readers and callers. Rename them so they describe profile/user info, and keep behaviour unchanged.

Today UserInfoDataAsccesService exposes a Credentials collection, GetCredentials and RemoveCredential. All of them work on UserInfoDBModel rows, and the doc comment even admits the collection is "named Credentials but holds profile rows". The save path also calls GetCredentials to decide between update and insert. The behaviour is fine. The problem is only naming, so I am renaming rather than adding wrapper aliases. Keeping obsolete aliases would leave two vocabularies in the code. I'll rename the property, the constructor parameter, and both methods to the UserInfos/GetUserInfo/RemoveUserInfo forms, and update the comment.

Every caller has to follow. That includes this test and probably view models or pages that use GetCredentials. I still need to search the project for them. The test keeps the same checks under the new names. Saving twice for "u1" leaves one row. The second save overwrites LastName with "Iyer" and MobileNo with null. After removal, GetUserInfo returns null.